The shared Common library has been reorganized. Its namespaces no longer carry the DratetixEBC prefix, and its progress window and error message window, with their members, have been renamed. The category and category-type report classes still refer to the old names, so they no longer build against the current library. These reports need to compile again and behave exactly as before. That means the same progress display while rows are added, the same cancel behaviour, the same error popup on failure, and the progress window always closing at the end.

Both report classes follow the same pattern in InitializeRows. Each builds a FrmProgress titled with the report's Name, fetches a list through its facade with a criteria string, and sets Progress.Minimum to 0 and Progress.Maximum to the list's Count. It then shows the window, calls ShowMessage with "Initializing Worksheet(s)...", and walks the list with a While loop. Before each row it checks Escape and leaves with Exit Sub if that is set. After each row it posts an "Adding rows..." message, sets Progress.Value to the index, refreshes and calls Application.DoEvents. The inner Catch shows a FrmMessage modally. The outer Finally writes "Done", fills the bar to Maximum, then hides and closes the window.

The problem is only in the names these classes use. The imports point at DratetixEBC.Common and DratetixEBC.Common.Reports, which no longer match the library. The window types and their members also have new names. FrmProgress is now ProgressForm, its Progress bar is ProgressIndicator, ShowMessage is ShowStatus, and the Escape flag is read through IsCancelRequested(). FrmMessage is now ErrorDialog. The code, city and application reports need the same renames, so I will keep all of these files consistent. A couple of those also drop an unused Dratetix.Firebase import. This file does not import it.

I could add an Imports alias so the old type names still resolve and leave the bodies alone. That only fixes the type names. The member renames, Progress, ShowMessage and Escape, would still break, and keeping a compatibility layer in the library just to avoid editing call sites spreads two vocabularies across the reports. Renaming at each call site keeps every report readable against the current library, and the edit is mechanical.

The renames must not change behaviour. IsCancelRequested() has to be read at the same point, at the top of each iteration, so that a cancel still exits before the next row. Exit Sub still passes through Finally, so the window closes and the rows already in m_Table stay. The bar still spans 0 to Count. Inside the loop it reaches at most Count - 1, and Finally sets it to ProgressIndicator.Maximum. The row message still shows the zero-based index, as the existing comment says, and I am not fixing that here. With an empty list the loop never runs, and the window flashes and closes as before. The error path still shows the dialog modally before Finally closes the progress window. I should probably confirm in the library that ShowStatus keeps the same second Boolean parameter and that ProgressIndicator exposes Minimum, Maximum and Value in the same way.

Beyond the report files shown, I need to check the rest of the project for leftover references to the DratetixEBC namespaces, FrmProgress or FrmMessage. The root namespace setting also deserves a look, because Database.CategoryFacade and the other facades are resolved relative to it and may be affected by the namespace change. Comments that mention Escape can stay, since they describe the user's key press, but they should still read correctly next to IsCancelRequested().

A test should run each report against a small list and check the row count in m_Table and the final progress value equal to Maximum. It should simulate a cancel request partway through and assert that the earlier rows remain and the window is closed. It should force the facade query to throw and confirm the error dialog appears and the progress window still closes. Finally, it should run an empty list through to the "Done" state.